The longer the settings menu stays open, the more times a single slider change runs its handler. Moving the FOV slider once should run its handler exactly once, however long the menu has been open, so settings are not applied repeatedly.

The slider handlers on the menu, such as the one behind FovSlider's onValueChanged, are probably attached somewhere that runs again and again, likely a per-frame or per-refresh path, instead of once. Each pass adds another listener, so the count grows with time on the menu. One small nudge of the slider then re-runs the FOV, FPS or character handler many times. The existing test never catches this because it sets the sliders right after the menu loads, before any duplicates have piled up.

I could clear the listeners before adding them each time. But that would still redo the work every pass and hide the real mistake. I'd rather attach each handler once, during setup. The FPS and character sliders probably share the same pattern and need the same treatment.

In AppliedSettingsAreUsedByTheNextLevel, I'll first wait 10 frames so any repeated registration has a chance to build up. The existing checks on FovValue, FpsValue and the Character sprite should keep passing. I'll then add one assertion that reads the event's private "calls" field through reflection and checks that its delegate's invocation list holds a single entry.